Calls into the shared XML helpers are still written in the qualified `Utils.Xml` form, which ties them to how `Utils` happens to resolve from inside `LorraLin.App.Fix`. The FIX action list's `Save` should call the helpers the same way the other FIX actions do, and still build cleanly.

`Save` gets or creates an "Actions" child under the given element. For each action it adds a child named after the action's type and lets the action write itself into it. Both helper calls go through `Utils.Xml`. The file already imports `LorraLin.Common.Utils`, where the `Xml` helper class lives. So the plain name `Xml` reaches it directly. The `Utils.` prefix is a leftover that depends on `Utils` resolving the right way from the current namespace. The sibling FIX actions are being moved to the same plain `Xml.GetAttributeInt` / `Xml.SetAttributeText` form, so this file should match them. I'm also adding `using LorraLin.Common`, which the file probably needs for types it uses from that namespace.

The helpers now take `this XmlNode`, so I could write `elem.GetOrCreateElement("Actions")`. I'm keeping the static call instead. It matches the other files, and the change stays a name fix with no change in behaviour. A save/load round-trip test should show the same "Actions" element with one child per action, named after its type, and the project should still compile.